A local variable in the settings-reading code is misspelled as "updateAvalibalbe". It tracks whether the UpdateAvailable element reads "true". The typo makes the code harder to read and search. The variable should be spelled correctly, and behaviour should stay exactly the same.

The reader method declares three boolean flags before taking the file lock, and each starts false. One of them is named updateAvalibalbe. It is set to true when the reader hits an element named "UpdateAvailable" whose value, via getValue, equals "true". Afterwards it is copied into returnValues.UpdateAvailable. The element name and the property name are both spelled correctly, so the misspelled local is the only thing that doesn't match. Anyone grepping for "updateAvailable" misses this spot. I'll rename it to updateAvailable so it matches the property and the element.

The variable is local to the method, so I only need to touch its declaration, the assignment in the element branch, and the copy into returnValues. Nothing outside the method can refer to it. It's worth checking that no other local named updateAvailable already exists in the same scope, which would clash. This is a pure rename with no behaviour change. Existing tests that read a file with UpdateAvailable set to true, and one where the element is absent or false, should still pass as they are.